The command-line host can only drive the game by calling component methods directly. That skips what a player actually goes through: a button that is hidden or not interactable can still be "pressed", and only the one method named runs, not everything wired to the button. This matters most for the angler button during a catch. The host should let a script press an on-screen button by its object name, the way a tap does, and refuse when the button is absent or disabled. The direct-call command should reach only the game's own components, and never the components that hand out what billing sold. Simple input mistakes should print a short message rather than a stack trace.

Today `Run` dispatches call, key, enter, exit, wait and show, and `Call` is the only way to make the game do what a UI button would. `Call` looks for a component type by name across both the game assembly (found via `DataManager`) and the engine assembly (found via `Engine`). It picks the active instance with `FindObjectOfType`, then invokes the public method whose name and parameter count match. It never asks whether a button exists, is active or is interactable. It also runs exactly one method, while a real button fires every listener on its `onClick`. The angler button is now built as a real `Button` with two listeners, `game.OnAnglerButtonClick` and the refill controller's `OnAnglerButtonClick`, and it is shown on a catch and hidden on death, snap and escape. Calling one of those methods by hand would skip the other and ignore whether the button is even showing.

So I want a `tap NAME` command. `GameObject.Find` returns only active objects, which gives me "hidden means absent" for free. Then I require a `Button` component, refuse when it is not `interactable`, and call `onClick.Invoke()` so every listener runs in order. After that I step once, as the other input commands do. Widening `call` to check buttons would not work, because `call` is addressed by type and method, not by the object the player touches.

Alongside this, I narrow `call`. It should search only the game assembly, so engine components are no longer reachable through it. I also turn away `IAPManager` and `InAppResults` by type: what billing sold should reach the game only through billing's own answer, never through a typed command. That refusal is a plain check on the resolved type, made before any instance is looked up.

Most of these refusals are user mistakes: a wrong name, a hidden button, a refused type. They all throw `ArgumentException`, and a dedicated catch prints just the message after "! ". Other exceptions still print the inner exception or the exception itself, in full. One edge case is that an `ArgumentException` thrown inside a method invoked by reflection probably arrives wrapped, so it goes through the general branch. That is fine for real faults. A missing word after `tap` still surfaces as an index error from the general catch. Name clashes also need care: `GameObject.Find` takes the first active match, so button names in the scene builder should stay unique. The usage comment and the default help line both need `tap NAME` added.

A test should script a cast. `tap AnglerButton` before a catch should report that there is no active object. After the catch it should succeed and run both the game handler and the refill handler. After a snap or escape it should fail again. `tap` on a non-button object, and on a non-interactable one, should each give their one-line message. `call IAPManager.…` and `call InAppResults.…` should be refused without touching any instance. A call to an engine-side type should now report that there is no game component type of that name.